When a synchronisation runs with no explicit list of intervention requests to complete, the property values for "DemandeIntervention" are never retrieved, so the offline store ends up without them. Separately, failures during the paged server pull are silently swallowed for every kind of lookup, which hides real errors. Property values should be fetched for all local requests in that case, and errors should surface except where a fallback exists.

In the synchronisation path, the property-value filter for "DemandeIntervention" is passed idDIRecupComplete directly to GetObjectsByIds. The comment says it outright: a null idDIRecupComplete gives a null list. Null there means "every local request", so the offline "ProprieteValeur" data is simply missing for that case. The obvious remedy is to fall back to the ids of diBase when the list is null. I'll use a null-coalescing expression inline rather than branching around the call, so the batch size of 200 and the other arguments stay shared.

Inside the id lookup, the PullServerDataAsync call sits in a try with an empty catch. That only makes sense when the caller can recover. For a non-partial IdentifiantId lookup, an empty items list means every id falls through to the one-by-one fetch afterwards. For partial lookups or any other attribute, there is no such recovery, and the caller gets an empty or short result that looks like success. So I'll rethrow in those cases and keep swallowing only where the fallback applies. Callers that relied on the silent swallow probably need a look.

Tests should pin down three things. A null id list now requests property values for all of diBase's ids. A failing pull still yields one-by-one results for a non-partial IdentifiantId lookup. A failing pull propagates the exception for partial lookups and for other attributes.